When the model's sub-objects are replaced as a whole (the row collection, the additional values, the info model, the to-do list or the numeration model), later edits inside the new objects go unnoticed. Totals are not recalculated and the model is not flagged as changed, so unsaved work can be lost. Meanwhile the discarded objects can still affect the model. Separately, comparing two estimating models reports them as different whenever their row collections are separate instances, even if the rows match. Replacing a sub-object should keep change tracking working, and model equality should depend on row content.

Each of the Rows, AdditionalValues, InfoModel, ToDoList and NumerationModel setters only calls SetProperty. Rows also calls RaiseResults and sets IsModelChanged, and AdditionalValues calls PopulateAdditionolValues and RaiseResults. None of them moves event subscriptions from the old instance to the new one. Whatever wiring happens elsewhere, probably in the constructor, stays attached to the first instances. Once a new collection or sub-model is assigned, row edits, collection adds and removes, and property changes on the new objects no longer reach the model. The old objects, if anything still holds them, keep calling back into it.

I'll make every setter follow the same pattern. Before SetProperty, if the current field is non-null, I unhook the handler. After SetProperty, if the new field is non-null, I hook it up. For Rows there are two levels: the collection's CollectionChanged goes to RowsCollectionChanged, and each RowBase's PropertyChanged goes to RowChanged. I cast to INotifyPropertyChanged because the handlers are attached through that interface. I still need to confirm that RowsCollectionChanged, RowChanged, AdditionalValuesChanged, InfoModelChanged, TodoListChanged and NumerationModelChanged all exist in this class with matching signatures. I also need to check that the constructor doesn't subscribe as well, because that would double-subscribe on the first assignment. If it does, the setters should become the only place subscriptions happen. RowsCollectionChanged presumably already hooks and unhooks rows as they are added and removed. Otherwise rows added to a replaced collection would still go untracked.

A simpler idea is to resubscribe only in the constructor or after load. That misses any later assignment, though, including deserialization paths that go through the setters. Doing it in the setters covers every path. Setting the same instance again is harmless, since the handler is removed and then re-added once. Null values are guarded on both sides.

The Equals change is separate but small. this.Rows.Equals(model.Rows) on a collection is reference equality, so a loaded copy never compares equal. SequenceEqual compares row by row, in order, using each row's Equals. This needs System.Linq imported in the file, which I'll check. It also relies on RowBase overriding Equals meaningfully, and I'll check that too. One behavioral difference: if model.Rows is null, SequenceEqual throws where Equals returned false. A null this.Rows already threw before.

Tests should assign a fresh collection and sub-models, edit a row or property in them, and assert that IsModelChanged is set and that results are raised. Editing the old, detached instances should do neither. For Equals, two models built with separate but content-identical row collections should compare equal, and changing one row's value should make them unequal.